On the password change page, when the change attempt fails (wrong current password, a mismatched retyped password, a password that is not complex enough, or a system error), the automatic idle logout stops working. It must keep running after these failures so that an unattended session still signs out.

The handler sets LA_Error and returns early when the current password is wrong, when the retyped password does not match the new one, or when the new password fails the complexity check. The catch block shows an alert when something throws. LogoutTimer is probably stopped near the top of the handler so it cannot fire mid-request, and nothing restarts it on these paths. The user then stays on the page with no inactivity timeout. The success path moves on to Galridex_PasswordChangeToken, and that page probably takes over the timeout, so I leave it alone.

I restart the timer on each early return, just before the return, and in the catch just before DisplayAlert. That way the timer is already running while the alert is open. A single finally block would also restart it on the success path, which I don't want. I should check whether Start() on a timer that is already running resets it or causes trouble. A test should cause each of the three validation failures and an exception from wbs, and confirm each time that the timer is running again and that logout fires after the idle period.